When a panel is marked invalid but disabled, closing the form under Mono can get stuck. Mono validates every panel on close, and the disabled invalid panel pops up the "Value is not valid - respecify" message and cancels validation. That blocks the close even though the user cannot reach or fix that panel. A disabled panel should never block leaving or closing. Separately, the doc comment for turning a panel into a heading sits above the wrong member and should be moved to the right one.

Right now epPanel_Validating checks only mInvalid. If it is set, it shows the ProgMsg with mStatus and sets e.Cancel. That suits the focus-trapping purpose: an invalid panel keeps focus until the value is fixed. Under Mono, closing the form apparently validates every panel, including disabled ones that never had focus. So a disabled invalid panel cancels the close and nags the user about a field they cannot edit. The least invasive fix is to gate the check on Enabled as well. A disabled control cannot hold focus, so excluding it loses none of the trapping behaviour. I considered clearing mInvalid when the panel is disabled, but that would throw away state that should still be there when the panel is re-enabled. Special-casing form closing would be platform-specific and more fragile. I extend the comment to explain why a disabled panel is passed by. Note that Enabled also reflects a disabled parent, which is what I want here.

While editing this file I also noticed that the MakeIntoHeading summary is stacked directly on top of SetBackColor's summary. I move it down to sit above MakeIntoHeading. A test should check three things. An enabled invalid panel still cancels validation. A disabled invalid panel does not cancel and shows no message. Once it is re-enabled, the panel cancels again.